When the receiving device refuses the OBEX connect, sending still goes ahead. The file list and the items are pushed down an unconnected session. The transfer should instead send nothing, count the items as failed, and end as cancelled rather than finished, so callers see what really happened.

Right now, after the OBEX session connect, the code only logs an error on failure, sleeps, and then always calls SendFile for "SendingFileList.json" before looping over fileList. Nothing checks mConnected, so a refused connect (say, a FORBIDDEN reply) still leads into put operations. Further down, the response-code handling calls op.getResponseCode() whenever err is false, which probably breaks if op was never created. My fix is to check mConnected right after the connect block. If it is false, I set IsInterrupted and invoke the callback with a Cancel message. Then I gate the file-list send on IsInterrupted.

I'm leaning on IsInterrupted rather than returning early so that the existing per-item loop and its reporting still run. That way the items count as failed and the size/status/type reports still go out. I still need to check that the loop honours IsInterrupted. I also guard op for null in the response handling. A test should use a loopback server whose onConnect returns FORBIDDEN. It should assert that there are no puts, that a Cancel message arrives, that no Finished message arrives, and that the reports still reach the proxy.